The orbital-element helpers in AddSatElements are hard to read because local variable names don't say what they hold. In SmaToMeanMotion, the value computed is a mean motion in revolutions per day but is called meanVelocity. The true-to-mean anomaly conversion uses atanStuff and secondRatio for the eccentric anomaly and its sine. A few methods also keep one-use temporaries just to return them. I'd like the names to match the orbital mechanics they compute, so the math can be checked against the formulas, with results left exactly as they are.

The helpers compute correct values, but the names hide that. In the true-to-mean anomaly conversion, rootStuff / ratio is sqrt(1 − e²)·sin ν / (1 + e·cos ν), which is sin E. Atan2(rootStuff, ecc + cos ν) is the eccentric anomaly E itself. The return value E − e·sin E is Kepler's equation. Calling these atanStuff and secondRatio makes the reader work that out again every time. In SmaToMeanMotion the result of sqrt(mu / a³) / 2π × 86400 is revolutions per day, which is a mean motion and not a velocity, so meanVelocity is misleading.

I'm fixing this by renaming only, to eccentricAnomaly, sinEccentricAnomaly and meanMotion, and by returning the expression directly where an `output` local exists only to be returned. That affects the mean-motion-to-semi-major-axis helper and SmaToMeanMotion. I'm not restructuring the formulas, merging ratio and rootStuff, or changing the constants or the "00.00000000" format. The goal is readability with no change in numbers, and any formula change would be a separate, riskier edit. The `% (2 * Math.PI)` wrap and the Atan2 argument order stay exactly as they are.

Every rename is local to its method, so nothing else in the class should need to change. A test should pin the outputs before and after. SmaToMeanMotion on "7000" should return the same string, about 14.8 per the comment. The semi-major-axis helper should return the same double for a sample mean motion. The anomaly conversion should give identical results for a few eccentricities and true anomalies, including ν = 0 and values past π.